The BBD30X controller board's own settings (LCD, I/O ports and auxiliary I/O ports) cannot be read or written from the brushless motor library today. Support for them is wanted. The brushless motor UI must still build and run against the library.

This UI file currently imports `Thorlabs.MotionControl.DeviceManagerCLI.DeviceConfiguration` as a namespace. It does this so that names such as `DeviceSettingsUseOptionType` can be used without qualification. The new board-settings work treats `DeviceConfiguration` as a class instead. The board configuration derives from it, and the CLI spells the option type as `DeviceConfiguration.DeviceSettingsUseOptionType`, a nested type. So the namespace import no longer points at a namespace, and the bare nested names would stop resolving.

I could qualify every use with `DeviceConfiguration.`. That touches many call sites across several UI files. Switching the directive to `using static` on the class brings its nested types and static members into scope in one place, and leaves the existing code untouched. `using Thorlabs.MotionControl.DeviceManagerCLI` already covers the class name itself. The same one-line switch is needed in the other brushless UI files that import it. I still need to check whether any nested name now clashes with a name from another imported namespace. A full build of the UI project is the main check. Beyond that, a test should confirm that views still receive the startup settings option and load a BBD30X configuration.